In the Activities panel, if a player claims an activity reward and closes the panel before the claim finishes, the game logs exceptions, and the claim may not complete. The claim should go through, with no exceptions, and the activity should show as claimed when the panel reopens.

Today ActivitiesPanel's close hides its views. That reaches the view's Hide, which calls _seasonProgressDisplay.Hide() and clears _tierRoot's source and the list source. A row's claim or action that is still running when the panel closes then touches views that are already torn down, and the event system and the frame loop log an exception and go on. The change is to stop hiding the views on close and let them stay as they are until the panel shows one again. I also drop the season-progress hide from the view's Hide. I probably want to read the panel's CurrentView after Close in the daily-reward Claim, and read _activity.area directly in OnActionClick, so both paths work with views that stay alive after the close. Those two callers are worth a second look once close no longer hides anything.

For the test, I click a row's _claimButton, close ActivitiesPanel at once, and wait a few frames. It should pin down that no exceptions are logged, and that the row reads "claimed" after reopening. Counting logged exceptions is already done by hand in a leaderboard test. I move that into a shared base-class helper. It unsubscribes from logMessageReceived in a finally block, so a failing assert inside the steps can't leave the counter hooked. Then both tests use the helper.